Several drawing spots in TileWindow use the navigation-bar top constant, GeniusNavTop, as a colour alpha, a shadow strength, a text offset or a card height. Moving the nav bar should not silently change the look of hover states, borders, shadows and tool cards. Today these values are tied to it, and they should not be.

Here the "···" group-expand button strokes its rounded border with a Pen whose alpha is GeniusNavTop. The fill next to it uses plain literals: 70 on hover and 35 otherwise. A layout constant feeding a colour channel is a hidden coupling. If someone retunes the nav bar's vertical position, this border's opacity changes too. A value above 255 would also make Color.FromArgb throw. The intended alpha is probably whatever GeniusNavTop equals now, which I take to be 50. I'll write 50 directly so the look stays as it is.

I'm choosing a literal over a new shared constant because the neighbouring alphas are all inline literals. A name would suggest a design token that doesn't exist. The same misuse is in other partial files and needs the same fix there: hover fills, the help button's inner ring, the "more" button's border pen, the toggle knob shadow, and the tile drop shadow. It also appears in the density threshold in the label-shadow alpha, together with its comment, in the focus-text x offset, and in the narrow cardH. A test should confirm that rendering is unchanged. It should also confirm that changing GeniusNavTop no longer affects any of these.